The lobby's player info panel has no way to redeem a coupon code and no way to watch a rewarded ad. Players should be able to enter a coupon from the panel, and to watch an ad that grants a reward, but only when the video is watched to the end.

At the moment PlayerInfoUI only routes its buttons to lobby states, for example OnClickAchievement switches to the Achievement state. It has no handler for a coupon button or an ad button. For the coupon, I can reuse the existing InputPopup with its Coupon input type rather than building a new screen. It needs no callback here, so I pass null. Whether the popup itself sends the redemption request still needs a look.

For the ad, I call Unity Advertisements' Show with the "rewardedVideo" placement. The reward is requested only when the result is ShowResult.Finished, so Skipped and Failed results grant nothing. On the server's reply I refresh the lobby through LobbyUIManager.Instance.Refresh so the new wealth appears. I refresh whatever the HTTP status is, which means a failed request just redraws unchanged values.

User.RequestADReward has to exist with that placement-name signature. The scene buttons also need to be wired to these handlers. A test should pin that a skipped ad never triggers the reward request.